When a rule has a syntax error, the rules editor's result box shows "There is a syntax error in the rule definition." Other failure messages start with "Error -", so this one is easy to miss. All three syntax-error paths should use the same "Error - " prefix so rule failures look consistent.

In the rule-checking code, three separate else branches handle a rule that fails parsing at different nesting levels. Each one sets Rule_Resut_TextBox.Text to the same bare sentence, colours it red and clears Rule_Releated_Parameters_TextBox. The red colour and the cleared box stay as they are. Only the text changes, to start with "Error - ".

I could merge the three branches into one helper, but that means restructuring the nested conditions for a wording fix, so I keep the edit to the three string literals. They must stay identical. Some code elsewhere may compare against the result text or look for an "Error" prefix to decide whether a rule is valid, and the add and edit paths refuse invalid rules with "Invalid Rule Could Not Be Added". That needs a look. A test should type a malformed equation such as "1 + 2 * 3" and check that the result box starts with "Error - " and is red, and that the rule is still refused on both add and edit.